Two problems show up in the receipt list used by report screens. The first: when the cost method is Purchase, Average or Last cost, the cost column shows nothing useful. The reason is that the cost method's field names do not match the receipt result's columns. The second: a sort order that arrives with a leading "ORDER BY" keyword breaks the list query. Receipts should show the right cost for each method, and both sort forms should work.

SetCostColumn currently copies any non-empty field name the cost-method control hands it straight into m_colCost.FieldName. The cost-method control speaks in its own names: PurchaseCost, AverageCost, LastCost. The receipt query's result is probably named differently, as ItemCost, AvgCost and StandardCost. So the column binds to a field that does not exist and stays blank. I'll map those three names to the receipt columns and keep the old pass-through for any other non-empty name, so callers that already pass a real column name keep working. An empty name still leaves the column untouched. Doing the mapping here, and not in the cost-method control, keeps that control's names intact for the other screens that use them.

The @OrderBy parameter is passed as is to the stored procedure. The procedure probably prepends its own ORDER BY, so a value that already starts with "ORDER BY" doubles the keyword. I'll strip a leading ORDER BY, ignoring case and surrounding whitespace, with a regex anchored at the start. That way a column list that merely contains those words later on is left alone. Null still becomes an empty string. Tests should pin down a receipt list under each cost method showing the matching cost column. They should also check that the list loads with and without an ORDER BY prefix.